Nothing checks what happens to a watched-ad bonus when a weapon level-up is then refused for lack of gold. The bonus should stay banked for the next try: every retry should still go to the server as a free level-up, and the chance shown on reopening should stay at the row's base value rather than dropping by the ad's amount again at each OK. A regression test should pin this.

The inventory tests already cover a plain refusal: without the gold the row asks, the server refuses, the gold shop is offered and nothing changes. They do not cover a refusal after an ad. There the flow keeps two things that can drift: whether the next request is still free_weapon_levelup, and the chance label, which after the ad reads 60% for a level-2 weapon whose row gives 50. If the client subtracts the ad's 10 on every OK, or drops the banked bonus on a refusal, the label and the server calls go wrong one retry later. No game code needs to change for this; I only need a test that holds the behaviour in place.

I build it from the existing helpers: an account with 50 gold and slot 1 at level 2, open the slot, press upgrade, watch the ad, confirm, and wait for 60%. Then I loop twice: OK, wait for "Not enough gold", cancel, press upgrade again, and wait for 50%. Two rounds matter because a compounding loss would show as 40 on the second pass even if the first looked fine. At the end, under the ServerLog lock, I assert there are exactly two free_weapon_levelup calls, one per OK.